Some building-family tests for cat splitters and cat-taking lines fail now and then, even when the game logic is correct. The cats that enter these rigs come in random kinds, so a single fixed watch window sometimes ends before every branch or line has received what the asserts expect. In the splitter swap test, cats sent before the setting changes can also still be on their way and count against the new setting. The tests should pass reliably whenever the behaviour is right, without weakening what they check.

Right now the splitter test presses the reverse switch and then calls Watch once for 16 on all rigs. It then asserts that plain.Lower, plain.Upper and some of the other branches are not empty. The cat-line test works the same way: one Watch for 20, then asserts on Taken and Passed. Since the cat kinds are random, one window can miss a kind. For example, no non-FOOD wish cat may pass byWish, or byType may never see a CAT. The asserts then fail for reasons that have nothing to do with the splitter logic.

I don't want to just make the window much longer. That slows every run and still doesn't guarantee anything. Instead I'll repeat Watch in a bounded loop, at most 8 rounds, until each branch the asserts need is non-empty. For the splitter test that means plain and reverse on both sides, byType.Lower, byLoyalty.Upper, and at least one of byWish's two branches. For the lines it means Taken on plain, longer, smart and byWish, a non-FOOD cat in byWish.Passed, and something in byLoyalty.Passed. The cap keeps a real regression from hanging the test: the loop just stops and the existing asserts report the failure. Watch appends to the rig lists, so the checks after the loop see everything collected.

The swap part has a second problem. rig.Clear() runs right after the press, so cats routed under the old setting are still travelling and land in the branches we then check under the new rule. I'll run "seconds 3" first so those cats leave. Then I clear byType and byLoyalty and loop until byType.Upper and byLoyalty.Lower have entries. The asserts afterwards, such as every cat in byType.Upper having base type CAT, stay the same.